Falling molecules move at a speed that depends on the frame rate: on fast machines they fall too quickly, and on slow ones too slowly. Their motion should depend only on elapsed time, so the effect looks the same on every machine and at any frame rate.

Each molecule gets a constant-acceleration step: position advances by velocity times the step plus half the acceleration times the step squared, and velocity advances by acceleration times the step. The step used is Time.fixedDeltaTime. That is only right if the loop runs from FixedUpdate. The symptom suggests it probably runs once per rendered frame, so every frame adds a full fixed step no matter how long the frame really took. I still need to confirm which Unity callback owns this loop.

Moving the loop into FixedUpdate would also fix it, but that changes when the visuals update and could make them jitter without interpolation. Switching all four uses to Time.deltaTime is the smaller fix and keeps the update rhythm the same. A long frame now gives a large step. Because the position uses the exact closed form for constant acceleration, that stays stable. The existing cutoffHeight check still catches any overshoot below the floor. A test should run the update at two different frame rates and check that position and velocity match after the same elapsed time.